The font-settings routine that formats a Word document through interop has accumulated clutter. A local copy of the selection is declared and only used once. `NameAscii` is assigned twice in a row. An unused `Replace` object sits in the underlined-blank replacement block, next to a misspelled variable that does the same job. The character spacing is set by parsing the string "0". None of this changes what the user sees, but it makes the code harder to read and to maintain. I want the same formatting behaviour with this dead or redundant code cleaned up.

When the whole-document option is on, the routine selects the whole story and applies the font settings. It then copies `m_app.Selection` into a local `m_selection`, declares `unit` and `extend` on separate lines, assigns each `Type.Missing`, and calls `EndKey` through the local. The local adds nothing. I can declare and initialise both objects in one statement each and call `EndKey` directly on `m_app.Selection`. Passing Missing for both arguments keeps Word's default behaviour, so the cursor still ends up at the end and the highlight is still dropped.

In the Western-font branch, `Font.NameAscii` is set to "Times New Roman" twice in a row. I am keeping one assignment. The `NameOther` line after it stays unchanged.

The underlined-space block declares `Replace` as `wdReplaceAll` at the top and never uses it. Further down, `regreaplce` holds the same value and is the one passed as the 11th argument of `Find.Execute`. I will drop the unused one and rename the other to `replace`. C# is case-sensitive, so `replace` cannot clash with anything, and because the old `Replace` is gone there is no confusingly similar pair left. The argument position and every other `ref nothing` stay as they are, so Find still uses the text, format and wrap settings configured earlier. For character spacing, `float.Parse(("0"))` turns into the literal `0`. The property is a float and the integer literal converts implicitly. This also avoids any parsing at runtime, whatever the thread's number culture is.

All of this is behaviour-preserving, and no other file is involved. A test, or a manual check against a sample document, should confirm a few things: the cursor ends at the document end after whole-document formatting, ASCII and other characters get Times New Roman, underlined spaces are still replaced by plain underscores one for one, and character spacing reads back as 0 points.